Arcs bulge to the side opposite the one their ArcDirection implies. A clockwise arc should bulge to the Left of the line from Start to End, as PointOnSide reports it, but today it bulges to the Right. The arc center, the arc midpoint, the drag handles and the arc dimension's handles all follow the wrong convention. As a result, dragging the middle handle toward one side flips the arc the wrong way, and hit-testing against the arc uses the wrong half. Every part of an arc and its dimension should agree on the side the arc bulges toward for a given direction.

Right now the arc's geometry is consistent with itself but mirrored. CenterCircle and the center worked out before AngleStart and AngleEnd both offset the chord midpoint by Radius minus Height at this.Angle minus 90 times (int)ArcDirection. The midpoint and handle 2 project Height at this.Angle plus 90 times the direction, which is the opposite side. The bulge therefore sits on the +90 side for a positive direction value. The convention we want is that a clockwise arc, whose sweep runs up from Start, bulges to the Left of Start to End. That is the reverse of what the +90 offset gives, so arcs end up on the wrong side of their chord for the direction they report.

I could fix this in one place by swapping the enum values or negating inside a helper. I'd rather not, because (int)ArcDirection is probably read elsewhere, for example in serialized drawings and in the arc dimension code, and changing what the integers mean could break things I haven't checked. The clearer fix is to flip the sign at each place that offsets from the chord. The center moves to +90 times the direction and the bulge point moves to −90. That covers CenterCircle, the center used to compute the start and end angles, the center in the slope/offset routine near the intersection code, the midpoint property, and handle 2. Every one of these has to change together. If I miss one, the drawn arc and its handle or center will disagree.

Two decisions based on sides also depend on this convention. When handle 2 is dragged, the direction becomes CounterClockwise when the cursor is on a given side of the chord. With the bulge flipped, that test has to check for Right instead of Left so the arc still follows the cursor. The on-arc hit test orients a line by direction: End to Start for clockwise, Start to End otherwise. It then accepts the point when it falls on one side. That check moves from Left to Right so it still picks the bulge half of the circle. The arc dimension in another file places its handles and drawing point at Angle plus 90 times the direction. It needs the same flip to −90 for handles 2 and 4 and for pts[2], or its handles will float on the wrong side of the arc.

The comment about Height being greater than Radius still holds. Radius minus Height becomes negative, so the center lands on the bulge side and the arc is longer than a semicircle. Only the sign of the perpendicular changes, and the magnitudes stay the same. I should check that the start and end angles plus the sweep still draw the short arc when Height is less than Radius and the long arc when Height is greater.

A test should build a clockwise arc and assert three things: its midpoint is on the Left of Start to End according to PointOnSide, CenterCircle is on the opposite side when Height is less than Radius, and handle 2 equals the midpoint. It should also drag handle 2 to the Right and confirm the direction becomes CounterClockwise with the bulge on the Right. Hit-testing should accept a circle point on the bulge side and reject its mirror, and the dimension handles should sit on the bulge side.